The AI code and the other systems that walk over every resource use a hard-coded 78 as the resource count. The market's price arrays, the food routines, the trade list, the deposit counters and the AI's surplus-selling loop all depend on it. If a resource is added or removed, these loops either skip the new goods or run past the end of the data. The resource loops should follow the real size of the resource table. Some confusing local names should also be made clear, for example a flag called "good" that actually means the stock is overfilled.

In this AI file, Trade sells surpluses by looping i from 0 to 77 and casting i to Res. It checks ResDB.Tradable and whether stock is above 75% of storageCap, and if so sells 20% of that stock. The 78 is written directly into the loop. Several other places repeat the same number: the Market price, trend and lastPrice arrays and its Tick loop, the food-stock and eating loops, the trade-window list, and the deposit counter array. Nothing ties any of them to the resource definitions, so the count and the data can drift apart without any warning.

ResDB already sizes its own tables (BasePrice, Nutrition, Names), so it is the natural owner of the count. I will expose ResDB.Count and use it everywhere instead of 78. The other option is a separate constant kept next to each array, but that just moves the duplicated number around. Reading a length from one particular array would also work, but it couples every loop to an unrelated table. I still need to check how ResDB.Count is defined, probably from the Res enum or the name table, and that every per-resource table really has that length. Otherwise the new bound could index past a shorter array. The stock vector's size (c.stock.v) should be checked the same way. The comment about indices 0 to 77 next to the deposit counter will still need its wording looked at.

While I'm in here, I'll rename locals whose names mislead. In the upgrade scan, `good` is set to true when an output other than science or grain fills more than 60% of storage, and that causes the building to be skipped. So `overstocked` describes it correctly. In the housing branch, `need2` holds the city with the highest population-to-housing ratio, which is `crowded`. The logic stays identical: housing is still clamped to at least 1, new houses are still preferred while the count is below 3 plus the city level, and the upgrade and build fallbacks keep their order. The other files get similar renames (robotNeed, logisticsMult, ownerId, strengthSum). I must make sure each rename covers every use in its scope.

A test should check two things. First, Market's arrays have length ResDB.Count. Second, Trade and the food functions visit every index up to ResDB.Count, ideally by building a country with surplus in the last resource and seeing it get sold. A regression check that the AI makes the same upgrade and housing choices before and after the renames would confirm behaviour is unchanged.